When a box with a password is added in the box dialog, the new-password and confirm-password boxes should hide what is typed. Today nothing guards this. A regression that shows the password in plain text would go unnoticed, and anyone near the screen could read a box's password. The device test that adds, renames and deletes a box should fail if either field shows its text.

The device test BoxIsAddedRenamedAndDeletedOnTheDevice runs the "edit" scenario. It asserts that the first three log entries are the added, renamed and deleted steps, and that no leftover box remains. When the scripted handler reaches the "add" step, it fills the dialog through Field<TextBox> and Field<CheckBox>: it sets the name, ticks chckShared and goes on. It never looks at how tbNewPassword and tbConfirmPassword display their text, so a dialog that shows the password in the clear still passes.

I want to check masking at the moment the dialog is filled. The handler drives the dialog and reports through the log, so I follow the pattern the test already uses. If either field's PasswordChar is '\0', the handler logs "password shown", and the test asserts that this entry is absent. I put that assertion before the Take(3) comparison. An extra entry could shift the first three and hide the real cause behind a confusing sequence mismatch. The "password" script also passes through the "add" case, so it logs the same way, but only this test asserts on it. One thing still needs a look: if the dialog masks with UseSystemPasswordChar instead of an explicit character, I need to confirm that PasswordChar does not read as '\0', or the check would flag a correctly masked field.